Some local variable names in the Modbus communication code no longer say what the variables hold, and that makes the overcurrent and load-guard logic harder to read and review than it should be. The overcurrent check keeps the stop message it logs in something called a "lock", with its format string beside it. The one-phase load-guard read keeps a byte offset under a name that suggests a register number. The wanted outcome is local names that match their contents, with logged text, stop behaviour and the current reading all unchanged. This is cleanup before more work on these safety paths.

In the overcurrent check, the code computes the ratio of `meterData.LastCurrent` to `maxCurrent`. It starts `stopLock` as an empty string and `stopMsg` as the format "Current was more than {0} percent over the allowed maximum ({1}) for {2:0}s. Will stop charging." When the 120 % or 110 % timer exceeds `MaximumTimeOver120Percent` or `MaximumTimeOver110Percent`, `stopLock` is filled with `string.Format` and `needsStop` is set. If a stop is needed, that string goes to `_log.Warn` and is passed as the state object to `ThreadPool.QueueUserWorkItem` with `meterData.OnCurrentTooHighMethod`. Nothing locks here. The variable is simply the reason for stopping, and the format is the reason's template. The name `stopLock` invites a reader to look for synchronisation that does not exist, on a path that matters for safety.

The one-phase load-guard read has the same kind of problem. `orderReg` is `(PhaseForOnePhaseSocket - 1) * 2`, and the comment already calls it a byte offset: 0, 2 or 4 for phases 1 to 3. It is checked against zero and against `IORegisters.Length` together with `LoadGuardCurrentIdx`, falls back to 0 with a warning when out of range, and then indexes `BitConverter.ToInt16`. The value is a byte offset into the register buffer, not a register number, so I'll name it for what it is: `phaseByteOffset`.

My plan is renaming only: `stopLock` becomes `stopReason`, `stopMsg` becomes `stopReasonFormat`, and `orderReg` becomes `phaseByteOffset`. I considered tidying more while I'm here. I could merge the two nearly identical timer blocks, move the format string to a constant, or fix the `{2:0}` placeholder, which receives a seconds value already converted with `ToString()`, so the zero-decimal format probably has no effect. Each of those would change structure or output text, and the point is that logs and callback arguments stay the same. So I leave them alone. The trailing whitespace after the `QueueUserWorkItem` line stays too, to keep the change minimal.

On edge cases: if both thresholds trip, the 110 % assignment comes after the 120 % one and presumably overwrites it. The rename keeps that ordering exactly. The fallback to offset 0 and its warning text also stay as they are, and the warning still names `_meterMgrList[0].PhaseForOnePhaseSocket`, not the local.

All three names are locals in their methods, so nothing outside needs updating. Related cleanups in other places, such as the RFID card-number buffer and the cost calculation in meter reading, are separate renames of the same kind. I just need to make sure that no stale reference to an old name is left in this file, which the compiler will catch anyway.

Tests should pin down the behaviour the rename must keep. Simulate a current above 120 % for longer than the limit, and check that the warning text and the string handed to `OnCurrentTooHighMethod` match the existing format with "120". Do the same for 110 %. For the load guard, check that phases 1, 2 and 3 read the 16-bit value at offsets 0, 2 and 4 past `LoadGuardCurrentIdx`, scaled by 1/100. Also check that an invalid phase falls back to phase 1 and logs the warning.